In fusion mode, when I click a card off the transmute list, I can't choose it again. It stays marked as chosen even though no copy is in the list any more. A card taken back out should be choosable again, but never more times than the copies I own.

When a fusion-list entry is clicked away, it moves out of view, returns to the pool and updates the rarity counter and the available cards. It never lowers the ChosenCounter on the data card in AvailableCardsSection.AllUnitsAndSpells or on the matching page card in DeckBuilderManager.MBCards. So the card still counts as used up. I'll decrement both the way a deck row does. The page card may not be on the current page, so I need a null check there. Separately, ResetChosenCounterOnAllCardsInternal sets every visible card to zero, which would forget copies still in the fusion list. It should instead set each counter from CardsToTransmuteSection.Instance.Cards.GetAmountOfCardsWithID.

The test gives the player one Alchemist (ID 8) and enters fusion mode. It picks the card, clicks it off the list and checks the list is empty. Then it clicks the card twice and expects the list to be exactly { 8 }. That shows the removed copy can be chosen again, and the ownership limit still refuses a second copy.